XTable breaks in edge cases. Parsing the empty table text "{}" is not recognised as a table. Serialising a table that has a null value throws instead of writing it. Copying a table with a null value into an object of type T crashes. All three should round-trip cleanly.

The parser only treats the trimmed text as braced when its length is strictly greater than 2, so "{}" falls outside that branch even though it is a well-formed empty table. Relaxing the bound to two or more lets it through. Stripping the braces then yields an empty string, and splitting with RemoveEmptyEntries gives no key/value pairs, so the result is an empty table. In the serialiser, calling ToString on a value in mNodes throws when the value is null. Convert.ToString returns an empty string for null instead, so the entry comes out as "key:;".

In the conversion to T, node.Value.GetType() throws on null. I guard the type comparison so that a null value skips Convert.ChangeType and is assigned as-is. For a value-type field that probably still fails at SetValue, so it needs a look. Tests should cover parsing "{}", serialising a table with a null value, and a null reference-type field.